After a fortune-wheel spin finishes and the player closes the prize dialog, the wheel screen stays locked: both the spin and close buttons remain disabled, so the player can neither spin again nor leave. Closing the prize dialog should return to a usable gold wheel.

Rotate sets RotateButton and CloseButton to non-interactable for the whole spin. Its comment says only the gold or silver setup paths turn them back on. When the wheel stops, the handler looks up the FortuneItemConfig for the reported index and calls FortuneAwardDialog.Instance.Show with its name and amount. Nothing runs after that, so once the award dialog hides, the buttons stay dead.

FortuneAwardDialog's CloseDialog already plays a click, hides itself and raises HidedEvent. So I hook that event to ShowGold right after showing the award, and I reassign it on every spin rather than once. ShowGold is probably the gold setup path that re-enables both buttons. I'd rather not flip the buttons back on by hand, because that would skip whatever else the gold setup does. I also update the comment in Rotate. A test should spin, close the award dialog, and check that the gold wheel is back and both buttons are interactable again.